The first-start login sequence on the simulated phone (agree to terms, enter the server address, enter the username and password, tap Login) is copied into several job test suites. One copy per suite means any change to the login screens has to be made everywhere. The sequence should live in one shared place, taking the server address, user and password as inputs.

In this test class, LogIn starts the phone and then runs the whole first-start flow inline. It taps ": Agree & Continue", types the server URL into "(Type the Synergy address here)", taps ": Continue", types "mbakker" and "harbour2" into the credential fields, and taps ": Login". The same steps, with another user, are repeated in the other Settings and Push job tests. The Synergy actions tests differ slightly because they type through their own helper. When a label changes, every copy breaks separately. The shared Jobs.Shared helpers already contain Tap and Number, so I am putting the flow there as a static method that takes the phone, url, user and password.

The method returns the screen after Login. Callers that assert on it, such as "menu: open the menu" or "label: Timeline", can keep those checks. This class discards the result, which matches its current behaviour, since it never inspected the final screen. Its private Tap and Number may now be used less here, so I need to check whether they are still called elsewhere in this file. A test here only has to confirm that LogIn still leaves the phone logged in, so that the tests that follow behave the same as before.